When the address book grid is showing a set of records and someone adds an entry through the Move Contact dialog, the new entry does not join the list the grid shows. The grid should show the rows it had plus the added one. Right now the dialog's addition is lost, so users do not see the contact they just placed.

After reading rows, the grid resets its stored search to the rows it read. ResetSearchString does this for the rows read and its sibling does it for the ticked rows. Each maps the keys through ResetSearchStringKeyProcessor and builds the search with MxSearchString.MakeLIST. The pages that add a key to the list, such as the Move Contact dialog's AddEntryToList, read the stored search as LIST(key,...). The form MakeLIST writes is probably not what those pages parse, so the dialog cannot append to it and the added entry drops out.

I will build the search in both methods with Valraria.Employee.Search.LIST, the helper whose output the adding pages read. I will not teach every adding page a second format. Other behaviour stays as it is. When there are no keys and SearchStringToClearGrid is set, that clearing search is still returned, and the key processor still strips row keys down to record keys. A test should set the grid's search to a single company with MakeKEY and read the rows, which resets the search. It should then call AddEntryToList for a second company and check that the grid's total is 2.